After a successful login the client never records the account, so LoadUserInfo has nothing to log in with on the next start. The login-time anti-addiction check also reads the wrong limit code and never tells a limited player why they cannot play.

SaveUserInfo is an empty method today, so nothing about the signed-in account persists between launches. The natural fix is to write Me.userId and Global.token into PlayerPrefs under keys that LoadUserInfo can read back, then call Save. I call SaveUserInfo once the user list is stored and before the connection request, because at that point both the id and the token are set. I still need to check that LoadUserInfo reads the same keys, login_userId and login_token. I also need to confirm that casting userId to int cannot overflow. A test should finish a guest login and assert that PlayerPrefs login_userId equals Me.userId.

The certification handler sets Me.authenLimit from charge_limited_code. That is the payment restriction, yet this handler runs at login, and it already passes login_limited_code to Certificate. So I switch authenLimit to login_limited_code. When the value is above zero, I call ShowAuthenLimitView so the player sees the block and the login does not stall without any message.